The progress form that wraps a workbook comparison job uses field names that do not say what they hold. There is `productionProcess` for the job, `methodInvoker` for the callback that runs once the form is ready, `bNeedToCancel` for a cancel that arrives before any job is registered, and `valid1`/`valid2` for the two readiness conditions. The closing handler is still called `Form1_FormClosing`. Anyone reading the start-up and cancellation logic has to work out these meanings for themselves. The names should describe their purpose, in the same way as the cleanup going on in the comparison forms, and behaviour must stay exactly the same.

Today `ProgressForm2` holds the running `ComparisonJob` in `productionProcess` and the pending `MethodInvoker` in `methodInvoker`. It tracks readiness with `valid1`, which `StartProcessIfHandleCreated` sets, and `valid2`, which `StartProcessIfShown` sets. Each of those handlers runs the invoker once, and only when both flags are true and the invoker is non-null, then clears it. `SetJob` stores the job under `lock (this)` and cancels it at once if `bNeedToCancel` is already set. `Form1_FormClosing` sets that flag when no job exists yet, cancels the job otherwise, and also updates the label text.

Nothing here is broken. The problem is readability. `valid1`/`valid2` hide the fact that the callback waits for two separate events, handle creation and the form being shown. `methodInvoker` says nothing about when it fires, and the public setter is already called `CompletionCallback`. `Form1_FormClosing` is probably a leftover default designer name. My plan is to rename the fields to `job`, `completionCallback`, `cancelPending`, `handleCreated` and `shown`, and the handler to `ProgressForm2_FormClosing`. That matches the wording in neighbouring forms, where `CompareForm` also moves from `dp` to `job`.

I prefer plain renames to restructuring. One alternative would be to merge the two duplicated readiness handlers into a single helper. That would change the shape of the code during what should be a mechanical pass and would make review harder. I'll leave it as a possible later step. The `volatile` modifiers on `job`, `cancelPending`, `aborted` and `completed` stay as they are, and so does the lock discipline.

One edge case needs care. `SetJob`'s parameter should also be called `job`, and it will then shadow the field. The assignment has to be written as `this.job = job`, or it silently assigns the parameter to itself and the form never learns about the job. After that line, calling `job.Cancel()` on the parameter is the same as calling it on the field. The closing handler must be renamed in both places: the method declaration and the `FormClosing +=` subscription in `InitializeComponent`. The names are private, so I expect no outside references, though I should still look for any designer or reflection use of the old handler name. The doc comment on `SetJob` still says "productionProcess", so I may want to refresh it as well.

There is probably no automated test for this form. A sensible check is behavioural. Run a comparison and confirm the job starts only after the form is both shown and has a handle. Close the form before `SetJob` is called and confirm the job is cancelled as soon as it is registered. Close it mid-run and confirm `Cancel` is called on the registered job. The third case is the one the shadowing mistake would break, so it is the one to pin down.